Route selection and airflow summation break on a supply system like П4, whose branch starts at a chamber placed on the main route and whose fan also feeds a heating pipe. The walk over connected routes fails when a route connects to something that is not a duct route of the chosen systems. The junction between the branch and the main route is also not found, so the origin is used instead. Both tools should handle this layout: select the route in path order and sum airflows correctly, here 500, 300 and 200 on the three ducts.

Today the breadth-first walk takes each dequeued id, reads its route, and then loops over `adjacencyList[current]`. The neighbour sets come straight from `GetConnectedRouteIds`. These can hold end objects that are not routes, routes of non-duct systems, or routes outside the given ones. Only duct routes become keys of the adjacency list. So once such a neighbour is queued, the indexer throws. The old comments warn about this, but nothing enforces it. П4's fan feeding a heating pipe is exactly that case.

I would rather fix the graph than the walk. After the dictionary is built, I intersect every neighbour set with the key set. Then every node the walk can reach is a key and a duct route, and every later user of the adjacency list gets the same guarantee. A `ContainsKey` guard inside the loop would only protect that one loop. The aerodynamics algorithm builds its own adjacency list the same way, so it needs the same filtering, and the comments in both places should state the new rule. Filtering also leaves a route whose only neighbours are foreign with an empty set, which is fine.

The second gap is the junction point. It only matches when one route's source or target id is the other route's id. A branch that starts at a chamber on the main route refers to the chamber, not to the route, so the code falls through to the default point at the origin. I add a fallback that runs after the existing end checks. It scans route1's objects on route for route2's source or target, then the reverse, and returns the point at that placement's parameter. The direct end matches still win, and the origin stays the result when nothing matches. Tests should pin the П4 path order 400, 420, 401, 422, 403, the П4 entry in the systems grid, a successful summation, and the airflows on 420, 421 and 422.